Turn handling in the battle code is littered with casts that are no longer needed. Reading a player's data still goes through an explicit cast to BasicCharacterData, even though the character data is already of that type. Enemy state comparisons likewise cast enums to int. These casts add noise and hide what the code actually relies on. The turn logic should read the typed data directly, and its behaviour should not change.

In ATurnManagerBase, four places pull a player's data out of UserModelManager.GetInstance().GetPlayerModelList() and cast CharacterData to BasicCharacterData. These are the special-turn increment loop, the loop that pushes SpecialTurn minus Turn into ScreenBattle, the next-player lookup by icon number (no-1), and the lookup by characterIndex. Each result is then used only as BasicCharacterData for Turn and SpecialTurn. That suggests CharacterModelBean.CharacterData is now typed as BasicCharacterData, and if so the casts are redundant. I want to confirm that declaration before relying on it, because the change only compiles if it holds. If CharacterData were still some base type, dropping the casts would be a compile error and not a quiet behaviour change.

The other approach would be to keep the casts, or to switch to "as" with null checks. Neither adds safety once the property is strongly typed, and "as" would hide real type errors. So I simply assign directly. The same cleanup seems to apply where GetMyState() is compared against MultiEnemyState and MONSTER_STATUS values without int casts, so GetMyState's return type needs checking too. No logic changes: the indexing, the turn increment and the ScreenBattle update stay as they are. A test should confirm that Turn still increments for every player and that the special-turn countdown shown per slot (j + 1) is unchanged.